Saving and loading the overlay's registered tank names does not work. Save writes each tank-name entry straight to JSON, including live scene objects: the tracked visible, the sprite, the description UI and the panel prefab. Load gives back entries that point at nothing usable. Waypoints have a similar gap: if the visible a saved waypoint follows is no longer tracked, it is restored anyway with a null target. After a load, the tank names should attach to the same tanks with the right panel settings. Entries whose tank is gone, and waypoints whose visible is gone, should be dropped.

Right now Load in the overlay manager runs JsonConvert.DeserializeObject over the saved string to get a List<TankName> and assigns the result to m_RegisteredTanks. TankName holds a TrackedVisible, a Sprite override icon, a UITankDescription and a NamePanelSettings. The panel settings also carry m_PrefabToUse, which is a UITankDescription. None of these Unity references round-trip through JSON. The serializer either tries to walk them or writes out something meaningless. After a load, m_TankVisible is not the tracked visible the game knows. m_MySettings is a fresh copy rather than one of the shared entries in m_PanelSettings.

Waypoints already solve this. Only m_VisibleID is persisted, and RestoreWaypoint looks the visible up again through ManVisible.GetTrackedVisible. I'll follow that pattern. TankName gets an int ID that the constructor fills from tankVisible.ID, or 0 when it is null. The live fields get [JsonIgnore], and so does m_PrefabToUse on the settings. In Load, each entry gets its tracked visible back from the ID. Its m_MySettings is replaced by the shared m_PanelSettings entry indexed by the saved m_Type, which keeps the prefab reference intact. I could serialize the visible some other way, but an ID lookup is what waypoints already do, so that is the consistent choice.

Edge cases. An entry whose tank is no longer tracked comes back as null, so I remove those entries after the fix-up loop. A constructor called with a null visible stores ID 0. That entry will probably fail the lookup and be removed, but I should check that 0 is never a real ID. The override icon cannot be restored from JSON, so loaded names lose any custom icon. m_MyDescription is also null after a load, and presumably the UI gets respawned elsewhere; I need to check that. Indexing m_PanelSettings by (int)m_Type assumes the list order matches the enum, which I should confirm. RestoreWaypoint gets the same guard: if the lookup returns null it returns null instead of spawning a marker, so its callers must tolerate a null result. The comment saying Load replaces the list wholesale still holds.

Tests should save with a registered tank name and load again. They should check that the entry points at the same tracked visible and at the same settings instance as m_PanelSettings for its type. They should also check that an entry whose tank has since been removed is dropped, and that a waypoint with an untracked visible is not spawned.